When a formula references a shared expression, such as a calculated indicator or an expression data link, the query fields that expression reads should come out the same for every formula that references it. Those fields should be captured once, after field allocation, and reused by every referencing formula. Otherwise each reference may list or allocate the fields separately, and the shared expression's results stay inconsistent across formulas.

Today Expression lists its dynamic fields through the base ListDynamicFields. Each time the fields are gathered, the expression's subtree is walked again. A shared expression can now sit under many formulas through an ExpressionDataNode, and ExpressionDataNode exposes that expression as its only child. So every referencing formula would walk the shared subtree again and could get a different field set. I want the shared expression to freeze its field list once. GetSharedDynamicFields saves the current QueryFields the first time it is called, and ListDynamicFields then adds the saved set instead of recursing. I am not caching unconditionally, because a non-shared expression must keep listing its fields the normal way.

The call must come after AllocAllQueryFields. If it comes earlier, the saved fields may not be allocated yet, so I need to check the call sites. I also need to check whether QueryFields itself goes through ListDynamicFields before anything has been saved. A test should show that two formulas referencing one shared expression list the same field instances.